The command classes declare their "can execute" check as a read-only property that takes a parameter, and both handlers are instance members although neither uses instance state. This draws analyzer warnings and reads oddly. Make them ordinary static methods without changing behaviour.

In OpcionNoImplementadaCommand, cmdExecute only shows a fixed MessageBox: no owner window, RightAlign, the text "Esta opción no está implementada". cmdCanExecute is a parameterized ReadOnly Property whose getter always returns True. Neither member touches Me, so both can be Shared. A property that takes an argument and does work is really a method, so I turn cmdCanExecute into a Shared Function with the same body.

The sibling commands (MenuArchivoSaveAsCommand, InternetProcessStartUrlCommnad, and the TextBox commands) get the same treatment so the pattern stays uniform. Dispose keeps using the instance field _disposedValue, which is fine. I still need to check how the constructor's With block wires these members up, because calls from instance context to Shared members should still compile. A test should confirm that cmdCanExecute returns True for any parameter, including Nothing, and that Execute still shows the same message.